In the individual unitization screen, clearing the form leaves stale text in the hidden participation and donation fields. Saving then fails or stores wrong numbers, because it converts those fields with CDbl. Opening an existing unitized item also does not fill the principal-item id, so that link is lost. Both should behave correctly.

The clearing routine of frmUnitizacaoIndividual resets the origin combo to NACIONAL and empties and disables A2 to A6 along with their search buttons. It never touches the text boxes inside gbxPartDoacoes. Those boxes are hidden, so a user can't fix them, yet Salvar reads them with CDbl. An empty or leftover value there either throws or carries an old number into the next record. Rather than name each box, I'll loop over every TextBox in gbxPartDoacoes.Controls and set it to "0,00". That keeps the decimal-comma format CDbl expects in this locale and covers any box added to the group later. A blank string would still break CDbl, so zero is the right default.

The load routine fills txtId_material_unitizado, txtSequencia, txtId_ordem and the rest from the recordset, but skips id_principal. I'll set txtIdPrincipal the same way, falling back to "" when the value is empty. A test should clear the form and check that each participation box reads "0,00". It should then load a record with id_principal set and check txtIdPrincipal.